Database calls across the app label their access level inconsistently. The same concept appears as Select, Insert, Set, ReadOnly, READ, WRITE, eUser and eCreateur, and at least one UPDATE on PartNumber is tagged read-only. The shared database and text-box types now use a single read/write access model and new input-type names, so this form no longer lines up with them. Every request in this insert/edit form should declare plainly whether it reads or writes, and text-box types should use the current names. Behaviour must stay the same: inserting, updating, viewing and focusing fields.

This form builds its filter and insert panels from the table's columns, and it sends requests to `m_ConnectedDataBase` in four places. It counts columns with `GetColumn` under `Access.Select`. It inserts with `SendInsertRequest` under `Access.Insert`, and it also updates under `Access.Insert`. It fetches an existing row for edit mode under `Access.Select`. So "Insert" is already doing double duty for an UPDATE. Other call sites are worse: one sends an `UpdateTable` tagged `ReadOnly`, while others use `Set`, `WRITE`, `READ`, `eUser` and `eCreateur`. The access argument has stopped meaning anything consistent. The shared `ManageDataBase.Access` is being reduced to a read/write pair, so every call has to say which of the two it is.

I map by what the SQL actually does. `GetColumn` and `SelectAllInTable` become `Access.Read`. The insert and the update both become `Access.Write`. I don't keep a separate insert level, because whatever `ManageDataBase` does with the level should depend on whether a statement changes data, not on which verb it uses. Keeping the old names as aliases is possible, but that would preserve the confusion that let an update be labelled read-only. I'd rather have every call site fail to build until someone makes a deliberate choice.

The same shared library renames `ParamsTextBox.InputType`: `Text`, `List` and `CheckBox` become `SmartTextBox`, `SmartList` and `SmartCheckBox`, which matches the control collections the form already indexes (`InputTextBox`, `SmartList`, `SmartCheckBox`). I need to update three places in this file. The first is the focus switch after edit mode loads, so the right control still gets `SelectAll` or `Focus`. The second is `AddPath`, which finds the text-box index through `GetIndexType`. The third is the column-to-control mapping, where `tinyint(1)` becomes a check box, foreign-key associations become a list, and everything else becomes a text box. The `default` branch of the focus switch stays as it is.

`TFonction` is set to `Fonction.Onlyalpha` with the comment "Avoid comma and special caracter". That member moves to `Fonction.Insert`. I keep the comment because the intent is the same. I still need to check that `Insert` in the new enum actually filters commas and special characters the way `Onlyalpha` did. If it doesn't, every generated input box would start accepting characters that can break the generated SQL values.

Other files need matching work. The main form's connection property is renamed from `SELRINOR` to `DVPELEC`, so callers that construct `AddInDataBase`, run `Register.Show`, or delete and update users have to switch to the new name. All remaining `Access` values in those files need the same read/write mapping. That includes the bulk `ECAD Status` updates, the PartNumber delete, the generic table viewer's delete (formerly `eCreateur`), and its primary-key and column queries (formerly `eUser`). I should also search the whole solution for any leftover old enum names, since the build will catch them but only once every project is compiled.

For tests, I'd pin down three things. Inserting into a table with an auto-increment key still returns the new id into `LastAutoInsertedId`. Edit mode loads a row through a read request and saves it through a write request. A `tinyint(1)` column renders as a check box and gets focus, a foreign-key column renders as a list, and a plain column renders as a text box that gets `SelectAll`. I'd also add a test that the character filter on generated boxes still rejects a comma, to catch a silent change from the `Onlyalpha`-to-`Insert` swap.